The detail explanation popups can only be described as a generic Amount, Bar, DoubleBar or HighNumber. That leaves no way to mark an explanation as being specifically about health, leaves or hunger. Designers need these as distinct kinds so content can say what it is about and later styling can tell them apart. Each kind should look the same as today: health like the double bar, leaves like the amount view, and hunger like the single bar.

DetailExplanationView decides its layout by switching on DetailExplanationType. It does this in three places. The first is the choice of background: only DoubleBar gets the longBackgroundPrefab, which is moved down by 20 units. The second is the position fix-up: Bar and DoubleBar keep their position, and every other type is shifted left by half the label width. The third is the visualization switch: Amount adds an AmountVisualizationView, Bar draws one bar, and DoubleBar draws a bar plus a second bar further along. I am adding Health, Leaf and Hunger to the enum. As things stand, any of them would fall through to the default branches, so all three would get the short background and the left shift, and would probably draw nothing useful.

For now I want each new type to follow an existing visual. Health goes with DoubleBar, Leaf with Amount, and Hunger with Bar. I considered mapping the types into their base kinds up front. Stacked case labels in the existing switches, plus an extra comparison in the background if, are simpler and leave room to give each type its own drawing later.

The edge case is that every switch has to be covered, because missing one quietly applies the default left shift. Leaf is the one case that should get that shift, since Amount already takes the default path in the position switch. Data or other code that builds these types, such as serialized assets or callers, probably needs a separate check. A test should confirm that each new type picks the same prefab, position and visualization component as the existing type it mirrors.